When the upgrade CSV ends with a newline, the loader creates one extra upgrade from an empty line. The upgrade list should contain exactly one entry per data row after the header, whether or not the file has trailing line breaks.

LoadCsv in UpgradeManager splits the text of CSV/mst_Upgrade on '\n'. It sizes the upgrades array as data.Length - 1, so row 0 is treated as the header. If the file ends with a newline, Split returns an empty final element. That element still gets passed to UpgradeData and produces a bogus upgrade at the end of the array. The doc comment even describes this as expected behaviour. Trimming trailing whitespace from the text before splitting removes that empty element, so the count and the loop both line up with the real rows. Skipping empty rows inside the loop would leave the array oversized and would need an extra compaction step, so trimming up front is simpler.

The other CSV loaders (skills, stages, resources, heroes, gacha, achievements, carry, spine) have the same pattern and get the same treatment so they stay consistent. TrimEnd also strips a trailing '\r' on the last line, and several blank lines at the end are handled too. A '\r' on earlier rows is left as it is. The doc comment has to say that trailing line breaks are dropped first. A test should load text that ends with one or more newlines and check that the upgrade count equals the number of non-header rows. It should also check that a file without a trailing newline gives the same result.